A localized text block stops following language changes after it is unloaded and loaded again, for example when it moves between tabs or is re-parented. Once it is back in the tree, it should keep reacting to language changes and show the text for the current language.

Right now the constructor subscribes OnLanguageChanged to _textProvider.TextChanged, and Unloaded runs Unsuscribe, which removes the handler. Nothing adds it back, so once the control has been unloaded it stays detached. The existing comment already admits this. I still want Unloaded to drop the handler, because the subscription keeps the control reachable from the provider. The fix is to subscribe again on Loaded instead of keeping a subscription that lasts for the whole lifetime. While the control was detached it may have missed a language change, so on Loaded I also call UpdateText.

Loaded usually fires after the constructor has already subscribed, and it can fire more than once. To avoid stacking handlers, the handler does a remove followed by an add, which is idempotent. I keep the constructor subscription for now. A test should unload and reload the control, raise TextChanged, check that the text updates, and check that the handler runs only once per change.